Tab drag-and-drop should be simpler. Drop the vertical highlight bar painted on a tab while another tab is dragged over it. On release, the dragged tab should still land after the hovered tab when dragged right, and before it when dragged left.

Right now the tab button's paint routine checks whether the panel's DropTarget is this button. If it is, it fills a 2-pixel bar in SystemBrushes.Highlight at the left edge (x = 0) or the right edge (x = W - 2), depending on DropAfter. The panel keeps DropTarget and DropAfter up to date on every mouse move while dragging and invalidates the old target each time. That is extra state and repaint churn just for a marker. I am removing that pair of fields from the panel, so the paint code has to stop reading them or it will not compile.

The panel will now remember only the last tab hovered during the drag, and none when hovering the dragged tab itself. On release it takes that tab's index, removes the dragged tab, and inserts it at the index. Because the removal shifts indices when moving right, "after when right, before when left" falls out without a direction flag. This also means releasing off any tab probably still drops at the last hovered tab, and I need to check that the field is cleared on every exit path. A test should pin down three things: dragging right lands after the target, dragging left lands before it, and dropping on itself does nothing. The rest of the paint (icon, text colour) stays as it is.